The per-stage log in the Stage class builds its "removed" and "made" lines with two copies of the same long expression, each listing objects as their name and position. Keep the log output exactly as it is, but have that formatting written once so the two lines cannot drift apart.

Right now the method that logs a stage change writes "removed" for objects in before but not in Engine.objects, and "made" for objects in Engine.objects but not in before. Each call repeats the same string.Concat over a Select that turns each object into a space, its name, " at ", and its transform.position. It works, but any change to the format has to be made twice, and the lines are hard to read. I'll move that expression into a small static helper that takes an IEnumerable<GameObject> and returns the joined string. Both Line calls then pass in their set difference.

The helper needs no instance state, so it can be static. The output stays byte-for-byte the same. An empty difference still gives an empty string, and the order still follows Except. The file probably already imports System.Collections.Generic, which IEnumerable needs. A test should check that both lines match the old text, including when no objects changed.